The static wrappers for TransactionManager's `call` overloads pass managed objects to Java through raw JNI handles in a stack-allocated JValue array. Nothing keeps those managed arguments reachable once their handles have been copied out. During the Java call, the .NET GC can therefore collect or finalize a callback, tier, entity or Long wrapper that Java is still using, which leads to intermittent crashes or lost callbacks. Every reference-typed argument of these overloads needs to stay alive until the Java call has returned, matching what the other static binding wrappers across the client are getting.

Each `call` overload in this class does the same thing. It builds a JValue array from p0, p1 and so on, where the string argument is first converted into `native_p1` and later freed with `JNIEnv.DeleteLocalRef` in a finally block. It then calls `JNIEnv.CallStaticBooleanMethod` and returns the bool. After `new JValue (pN)` reads the handle, the JIT sees no further use of pN. The managed peer is then eligible for collection while Java still runs. If the caller passed a temporary, for example a callback built inline, its finalizer can release the Java peer in the middle of the call. This is timing-dependent, which is why it is easy to miss.

My fix is to call `global::System.GC.KeepAlive` on each managed reference argument right after the JNI call and before the return. For the string overloads I skip p1, because its lifetime is already handled by the local ref that `native_p1` owns and the finally block releases. I keep p0, p2, p3, p4 and p5 where they exist. In the two-argument overload with no string, both p0 and p1 get kept alive. I place KeepAlive inside the try after the call rather than in the finally. That way it only needs to cover the success path; on an exception the call has already ended anyway. It also matches how the sibling files are being done, so the generated shapes stay uniform. Wrapping arguments in GCHandles or asking callers to hold references would also work. But KeepAlive is what the instance wrappers already rely on, it costs nothing, and it puts the burden on the binding rather than on every caller.

The same pattern has to be applied to the parallel static wrappers in ConfigManager, the other TransactionManager-related classes, the handler factories and the kotlin Function helper. Several of them carry comments that currently say their overloads do not keep arguments alive, and I will reword those so they stay true. Where a wrapper returns the call expression inline, I have to bind the result to a local first so the KeepAlive can run before the return.

A test should call each overload with freshly constructed arguments that nothing else references. On the Java side it should force a managed GC, for example through a callback that triggers `GC.Collect` and waits for finalizers, and then use the objects. It should assert that the call succeeds and that the callback is still invoked. Without the fix this scenario can fail, although probably only intermittently.